In the texture-name extraction loop, the loop variable is called `binFile` even though each match is a texture filename such as "wall.tga". The misleading name makes the code harder to read. Rename it so the loop plainly reads as collecting texture names, with no change in behaviour.

The method runs a case-insensitive regex over `dataToSearch` that matches word-like names ending in gif, tga, pcx, png, dds or bmp. For each match it adds the value minus its last four characters to `simpleTextureList`. The comment explains that this drops the dot and the three-letter extension. The iteration variable is named `binFile`, which suggests binary files rather than texture matches. That is the whole problem: nothing is computed wrongly, but the name misleads anyone reading the loop.

I'll rename it to `textureMatch` and drop the redundant inner parentheses around the `Length - 4` argument to `Remove`. The result is the same. The variable is local to the foreach, so nothing outside the loop needs to change. The regex, the comment and the return stay as they are. A test need only confirm that an input like "wall.tga" still yields "wall", so that the refactor is shown to keep the output the same.